The opportunities screen crashes in three cases. The first is an opportunity whose country code is not in the app's country list. The second is loading the full opportunities list when the download fails and nothing is cached. The third is filtering by title when an entry has no title. Users get an exception and a broken or empty screen instead of the remaining opportunities. The screen should tolerate these gaps. Each item should still render, with the location left blank if the country is unknown. An empty or failed load should show no items, and title filtering should skip untitled entries.

Right now, when both city and country are present, the code looks up the country code with Array.IndexOf in CountryArrays.Abbreviations. It then indexes CountryArrays.Names with the result, both for carousel items and for list items. IndexOf returns -1 for a code the server sends that isn't in the array, and Names[-1] throws. The simplest fix is to guard on index >= 0 and otherwise leave the location text untouched. The detail views fall back to printing the raw code, but for these compact carousel and list cells I'd rather leave the field empty. That keeps the cells consistent with the sibling list views, which are getting the same guard.

In the load path for the full list, listAll is assigned only when the request succeeds. On failure with no cache, it probably stays null, and the code that later builds auxList from it and counts it would then throw. Setting listAll to a new ArrayList in the failure branch means the rest of the method just iterates nothing. The same null-on-failure pattern probably exists for the recommended list here, so that needs a look too. Events and companies are getting matching else branches for both lists.

The title filter calls data["title"].ToString() unconditionally, so one untitled entry aborts the whole filter. Adding a null check makes those entries simply fail to match.

Tests should cover three things. An item with an unknown country code must render, with its location left unset. A failed fetch with empty PlayerPrefs must produce zero items without throwing. A title search over a list containing an entry without a title must return only the titled matches.